The quick-sales tab strip on the sales screen is held in a field called `mt1`, and its handler is called `Mt1_SelectedIndexChanged`. The name says nothing about what the control is, which makes the code around the quick-sales tabs (selection, sizing, renaming, the WPF view sync) hard to follow. The field and its handler should get descriptive names. Behaviour must stay exactly the same.

The `MetroTabControl` field `mt1` is the tab strip for the quick-sales pages. The form creates its pages, at most ten and only ten when the screen is wider than 1024. Its `Name` is already "quickSalesTab". This file resizes it when `tabTemp` exceeds 200 and adds it to `fmp`. It also resets `SelectedIndex` to `quicksalesstatustab` after adding a product, when the product limit has not been reached. Other places use it too: the handler wiring, the rename context menu, `RenameQuickSalesTab`, and the WPF `QuickSalesTabChanged` and `SetQuickSalesTabs` calls. I am renaming it to `quickSalesTabs`, which matches the control's purpose. The handler becomes `QuickSalesTabs_SelectedIndexChanged`.

This is a pure rename. No logic, sizes or ordering change. The size rule stays Math.Max(300, …), 39 high, but the comment about `fmp` being added twice does not hold: WinForms does not ignore adding a control that is already present, it sends it to the back. I'll keep the control's `Name` string as "quickSalesTab", because something may look it up by that name; that still needs a check. The risk is a reference I miss. The compiler will catch any remaining `mt1` in this partial class, so I'll grep all the partial files. To confirm nothing changed, I'll check that switching tabs, renaming a tab, and adding a product still select the right page.